The service-manager tests that call the update service from the test thread can hang until the call times out under Mono. That thread also runs the manager's window loop. Tests need to call the service the way a real client program does, so they finish reliably.

Right now the test fixture has a public Client() that builds a ChannelFactory channel over BasicHttpBinding to Address. Tests call BeginUpdate, EndUpdate and GetLastVersion on that channel directly, from the test thread. That thread runs the manager's window loop, since the test calls domain.Service.ShowForm(). Mono's HTTP client may post the rest of a call back to that loop. The waiting call blocks the loop, so the call sits until it times out. A real client never calls from the service's UI thread. So the fix belongs in how tests call the service, not in the service.

I'll make Client() private and add AsClient(Action<IUpdateClient>). It runs the calls through Task.Run on a pool thread and waits with GetAwaiter().GetResult(). Waiting that way rethrows the original exception rather than an AggregateException. That keeps the stopped-service case working, where Assert.ThrowsAny<Exception> wraps GetLastVersion. I'll put both BeginUpdate and EndUpdate in one AsClient call so they share a channel. The test should show the calls complete, the session count is as expected, and a call against a stopped service still throws.